The logbook choice helper in this test file no longer finds any choices. The `show /LogbookView` output now lists choice buttons with a Button component ahead of LogbookButton, so the old pattern fails and every test that picks a choice stops at "no choice". The helper should match the current listing again.

Choose runs `show /LogbookView` and regex-matches a line of the form `LogbookChoiceButton<n> [LogbookButton]`, then the following textField line containing the escaped choice text. It then calls LogbookButton.OnButtonClick on the captured name. The choice buttons now probably carry a Button component, and the show listing prints every component in the brackets. The line therefore reads `[Button, LogbookButton]`, the literal bracket no longer matches, and the assert fires.

I'll update the bracket text to `[Button, LogbookButton]` and leave the capture group, the textField part and the call-then-tick sequence as they are. Sibling test files carry the same helper and already have the same edit. Some of them also switch to `click`, but here I'm only fixing the match. A loosened pattern that accepts any component list would be sturdier, but it could also match unrelated entries, so the exact text is better. The tests that choose logbook options should then pass again.